On the vehicle selection screen, after buying a vehicle and swiping away and back to it, a lock element that belongs to another vehicle stays on screen over the bought one. Only the current vehicle's own selection element should be visible, for both vehicle 2 and vehicle 3.

When the selector lands on vehicle 2 or 3, the code checks `PlayerPrefs` "Unlocked2" or "Unlocked3". If the value is at least 2, it makes the tagged vehicle button interactable, and nothing else. The locked branch (below 2) does its own setup of the `VehicleSlectBtn` objects. An element that an earlier swipe turned on is never turned off again when we arrive at a bought vehicle. That is why a stale lock shows after swiping right and then back left. For vehicle 2 the leftover is `VehicleSlectBtn[4]`. For vehicle 3 it is `VehicleSlectBtn[3]`. The indices probably match the other vehicle's lock overlay, so that mapping still needs a check against the scene.

I'll hide the specific stray element inside each "unlocked" branch, next to the line that enables the button. I won't reset every `VehicleSlectBtn` on each swipe. A blanket reset would touch the locked branches and the other vehicle slots too, which goes beyond this bug. The test needs to cover both paths, using enough `GameScore` to buy each vehicle. For vehicle 2: buy it, swipe right, swipe left. For vehicle 3: buy it, swipe left, swipe right. In each case the test should assert that exactly one `VehicleSlectBtn` entry is shown: [1] for vehicle 2 and [2] for vehicle 3.